The multi-threaded logging test reads the log file from disk twice, once to check each line's ending and again to count lines. That is wasteful, and if the file changed between reads the two assertions could look at different contents. Both checks should run on a single read. Stray whitespace-only and blank lines in the test file should also be tidied, with no change to behaviour.

In Send_FromSeveralThreads_KeepsEveryLineInTheFileAndTheCriticalList, the test joins all sender threads, calls PatchToolLog.ReleaseFileLog, and restores the console. It then calls File.ReadAllLines(PatchToolLog.GetFilePath()) inside Assert.All and calls it again for the length check. The file is probably large, since the test expects 80000 lines, so reading it twice costs real time. Worse, the two assertions are not guaranteed to see the same snapshot. I'll read the file once into a local Lines array, right after the console is restored and before the assertions, and run both the "]line" suffix check and the 80000 count on that array.

Reading right after ReleaseFileLog keeps the existing ordering, so the file handle should already be released when I open it. The assertion on PatchToolLog.GetStringLogs().Count minus Before stays as it is. The test still has to pin down that every one of the 80000 lines ends with "]line" and that none are lost or merged. Separately, I'll turn the whitespace-only line between the earlier test and this one into a plain blank line. I'll also drop the empty first line inside CreateINI_LeavesTheNewFileFreeToWrite. Neither cleanup affects what the tests do.